Code in this spoon script, and in several other lab object scripts, compares `Lab3D.mouseState` against bare integers: 1 means the mouse is held and 0 means it is released. These magic numbers are hard to read, which is why comments keep having to explain them, and they are easy to get wrong. The checks should use named mouse states that say what they mean. Behaviour must stay exactly the same.

Right now the spoon script tests `Lab3D.mouseState == 1` in three places. One is the block that resets a y angle near 90 to zero while the object is on the "Inhand" layer. Another skips linked objects in the mass loop while they are being dragged. The third is the early return in `UpdateTransFormForLink`. It tests `mouseState == 0` in one more place: the release block that starts the pending scoop or pour coroutine and clears the flags. The comment on that release block already has to spell out what the integer means.

Once `mouseState` is typed as a `MouseState` enum, the integer comparisons probably stop compiling. I replace 1 with `MouseState.MouseDown` and 0 with `MouseState.None`. I do not add casts, because those would keep the magic numbers.

The correctness risk is in the mapping itself. `MouseDown` must be the value that used to be 1, and `None` must be the value that used to be 0. Whoever still assigns `mouseState` (probably `Lab3D`) needs a look to confirm this. If the mapping is wrong, held and released swap, and scoops would fire while the spoon is still held.

The same swap applies to every sibling script: the titration tube, the capillary tube, the other spoon variants and the beaker. Any other script that still compares against integers needs to be updated too. A test should drag the spoon, confirm that link snapping is suppressed, then release it and check that exactly one scoop or pour runs.